The drag-and-drop exam screen is hard to follow because several member names do not describe what they do. `idInDataset` is really the markup rectangle, `boundsInStorage` is the on-canvas position, and `fadeinspectionhidlight` is an unclear name for the drop-target highlight. Rename them so the code reads plainly and stays maintainable. Behaviour must not change.

PlacedImage has three confusing members. The field `idInDataset` holds a copy of the rectangle from the answer markup, which identifies the element. The property `boundsInStorage` is the element's place on the canvas, and setting it moves and sizes the element. The method `fadeinspectionhidlight(bool)` toggles an orange 3-pixel border against a gray 1-pixel one. The doc comments already describe each one correctly, so only the names are wrong. I'm renaming them to `markupRect`, `Bounds` and `Highlight`. `Bounds` becomes PascalCase to match a property, and `Highlight` matches the comment. The constructor still copies the rect into the identifier field and assigns the position through the property setter, so placement is unchanged.

This is a pure rename, so every caller has to follow. The view that restores saved placements reads `region.Bounds`. That view is also getting renamed to DragAndDropView, with clearer local names. I still need to check the drag-over code that calls the highlight method, and anything that matches regions by their markup rectangle. Serialization probably relies on positions rather than these member names, but that needs a look too. The build catches any missed reference. A test can confirm that restoring a saved session still places tiles at their region's bounds.